In an auto fight, if one of the right-side heroes nearest the middle is already dead but still at its starting spot, the other side keeps aiming at it. The living right-side heroes may never be hit. Attacks should go to living heroes only, so fights play out properly.

The scene test starts a fight with six heroes per side, clicks the test button once and runs until "Game Over". Then it checks that one side is all dead and that every dead hero shows "0" HP. Nothing covers a hero that is already dead when the fight starts. Targeting probably picks the nearest opponent by position, such as standInit or localPosition, without checking the dead flag. A corpse left at its stand point then still wins as the closest target and soaks up every hit. I want to fix this in the target choice itself by skipping dead avatars. Moving dead heroes off the field would only hide the problem.

For the test, I sort the right-side heroes by standInit.x and kill the first one with showHP(-100). I put it back at standInit so that only its dead state is different. After the fight, at least one of the other five must show HP other than "100". The existing checks still have to pass: one side is all dead and dead heroes show "0". When every opponent is dead there is nothing to target, so that case must still end in game over rather than stall.